The hero menu's right-hand panel drawing code is hard to follow because several locals have names that say nothing about what they hold. One holds the number of right-hand rows, another the item type of the potion being learned, and others the chemistry icon, its hover text and the unlock-points label. Someone changing the chemistry unlock flow or the row spacing has to trace each value to learn what it means. I want these locals, and the comments that mention them, to describe their purpose, with no change to how the menu looks or behaves.

The right side of the panel starts by setting an int called `n2`. It is 12 for the chemistry category and 8 for Quests, Lore, Beta and Game Tips. It feeds two things: the row spacing, where the usable height is divided by `n2 + 1`, and the inner bound of the chemistry icon loop, written `(int)n2 - 1`. The comment above the switch exists only to explain what `n2` means, which shows the name is not doing its job. The cast in the loop bound is also noise, because the variable is already an int.

The chemistry loop has the same problem. `Chem` is the icon texture and is capitalised like a type. `temptxt` builds the hover tooltip from `STWLang.chemToolTip` and then appends "Potion Recipe Learned", "Click To Learn Recipe" or the tier hint. `sid` is a short set by a 48-case switch on the flat slot index, then used as the key for `sp.potionUnlockedMap`, passed to `sp.updatePotionXPMap`, and sent through `NetMessage.SendData(67, ...)`. The surrounding comment has to spell out that this is the item type and not the icon slot. Further up, the unlock-points label lives in a local called `Text`, which reads like a property or type name.

I'll rename them to `rowCount`, `chemIcon`, `potionTooltip`, `potionID` and `pointsText`. I'll drop the redundant `(int)` on the loop bound and rewrite the comments that named `n2` or `sid` so they match, keeping their substance. That includes the note that a slot with no case leaves the value at 0, and the spacing figures of about 32.3 px and 46.7 px. The `String` type spelling, the hard-coded 14 in the scale loop and the scale constants all stay exactly as they are.

The 48-case switch invites a bigger cleanup, such as a lookup array indexed by flat slot. I'm not doing that here. It would change how an unmapped slot behaves, since today it falls back to 0. It would also mean re-checking every item ID against the icon order and the network handler for message 67. A rename should stay reviewable as a rename, and that table is better handled as its own change. Turning the row count into a per-category table is left alone for the same reason.

The risk is in name collisions, not behaviour. C# rejects a local that clashes with one in an enclosing scope of the same method. So I need to check that nothing else in this drawing method already declares `rowCount`, `pointsText`, `chemIcon`, `potionTooltip` or `potionID`, especially in the left-side code earlier on. All of these are locals, so no other file can refer to them. I still need to catch every use inside the method: the spacing division, the loop bound, the three `sid` uses after the switch, and the final `STWGUI.setMouseText` call. A missed one will fail the build, not slip through silently.

Behaviour should be byte-for-byte the same, so a test should pin down what a reader could break while editing near these names. For each flat slot from 0 to 47, a click should mark the same item type in `potionUnlockedMap` and send the same ID as before. Row spacing should still use 13 gaps for chemistry and 9 for the lists. The tooltip should carry the same suffixes for the learned, clickable and locked-tier cases.